In list windows, changing the selection in the list does not reliably reach the selection handler, so dependent views go stale. For example, picking an article should refresh the owner's placements pane. Each selection change should be handled once, with the latest selection, and should keep working on later changes.

ListViewItemChanged apparently sets lIgnoreSelectionChangedMsg, keeps the event in oLastSelectionEvent and posts message 1025. This is meant to defer and merge the burst of item-change notifications. Nothing in ListWindowCommon picks that posted message up, though. The 1025 message probably falls through to the base Dispatch, so the flag is never cleared and ListViewSelectionChanged never runs for the kept event. I'll override Dispatch to catch uMsg 1025. It clears the flag so the next change posts again, calls ListViewSelectionChanged with oLastSelectionEvent and returns 1. Every other event passes to base.Dispatch unchanged.

Calling the handler from inside the notification would avoid the post. But it would act on the control while its state is still being updated, and it would fire once per notification. Running after the notification sidesteps both. Dispatch needs to guard against null or empty args before casting to VO.Event.

PurchaseArticleOccurrenceWindow then overrides ListViewSelectionChanged to forward the record to the owner's AggregatedOccurrenceChanged. It skips a repeat of the same record and sends NIL when the list is empty.

Tests should pin down three things. One change leads to exactly one handler call with the last event. A second change fires again. Messages other than 1025 still reach the base.